The predefined MIS reports (file number index, telephone list, birthday list, return filing register, refund list, challan register and category list) open their options dialog, but the dialog does not show each report's own options page. The report-specific filters can't be chosen. For example, a user can't limit the return filing register to returns that were actually filed, so clients without a filed return still appear. Each report's dialog should show that report's own options, and the chosen filters should be honoured, including "All Groups" on the challan register.

Each predefined MIS report follows the same pattern. It builds its options object and the report, then constructs an FrmRepOptsMis<T> with a module identifier, the options and the client interface. After OK it attaches the data lists to the options object. The identifier passed today comes from the MIS_ family of eModules: MIS_FileIndex, MIS_TeleList, MIS_BDayList, MIS_RetFylgReg, MIS_RefundRegn, MIS_ChllnReg and MIS_Category. The symptom is that the dialog does not present the report's own page. So the form probably keys its option pages on a different set of identifiers, and these MIS_ values don't select them.

The eModules enumeration also carries an OsMis_ family: OsMis_FileNoIndx, OsMis_TeleList, OsMis_BdayList, OsMis_RetFylgReg, OsMis_RefndLst, OsMis_ChallanReg and OsMis_CatgryList. These are most likely the identifiers the options form dispatches on. The fix I want is to pass the matching OsMis_ value at each of the seven call sites. I'd rather not remap the MIS_ values inside the form. The MIS_ values probably mean something elsewhere, perhaps for module rights or the menu, and quietly aliasing them would blur that. The spellings differ from the MIS_ names (FileNoIndx, BdayList, RefndLst, ChallanReg, CatgryList), so I'll take each name from the enumeration itself rather than derive it. The form construction stays where it is, after the report is built on the same options object, and list attachment stays behind the OK branch. The only thing that changes is which page the dialog opens.

Once the real pages appear, values the user sets there reach the reports for the first time, and that exposes the challan register filter. It treats any ChallanGrp other than 0 as a specific group and skips every challan group whose Grp_Id doesn't match. The challan register's options page probably offers "All Groups" as -1. With the current test, that would silently drop every row. I'll change the check so that only a positive ChallanGrp filters, and 0 or -1 both mean all groups. I'll update the comment to say so.

For edge cases, cancelling the dialog must still skip retrieving the lists, and that behaviour doesn't change. The report-specific filters were effectively never set from the UI before, so their defaults have carried the output until now. Reports may now look different when a user actually picks an option on the page, which is the point. Any other place that opens these dialogs with MIS_ identifiers still needs a look. So does any code in FrmRepOptsMis that branches on the MIS_ values for these reports.

The existing predefined-report test already produces the return filing register and the refund list from the client info form. It should drive the register's own options page by checking the rbRFR_EntryFiled radio button ("returns filed") through the options hook, then reset the hook so the refund list runs with its defaults. The assertions should confirm the register still shows its heading "IT-RETURN FILING REGISTER", the return number R123456 and the date 28/07/2009. They should also confirm that KUMAR R2, whose return is not filed, no longer appears.

Setting that radio button only works if the correct page is shown, so this test checks the identifier fix end to end. A test that runs the challan register with "All Groups" selected and still sees its challans would be a useful addition for the group filter.